The section-parsing classes carry misspelled names. The abstract delimiter properties are spelled "Delimeiter", a private helper is spelled "Delemiter", and elsewhere the topic adapter refers to a constants holder spelled "Contants". These typos make the code harder to search and read, and they invite new code that copies the wrong spelling. The names should read correctly as "Delimiter" and "Constants" across the parser base class, its concrete parsers and the adapter that uses them. Parsing behavior must stay exactly as it is.

The abstract parser base declares `AttrDelimeiter` and `AttrNameDelimeiter` and uses them in five places. It steps `currentPos` past the first attribute delimiter. It advances past the name delimiter in `GetNextAttr`. It builds the "\n"-prefixed delimiter when searching past position zero, and it builds the same string again in `GetAttrDelimiter`. The private `FindNextAttrNameDelemiter`, which passes `AttrNameDelimeiter` to the search, is misspelled as well. Nothing is wrong at runtime. The problem is only the spelling, and because these are abstract members, the wrong name is forced on every subclass.

I'm going with a straight rename and no redesign. The properties become `AttrDelimiter` and `AttrNameDelimiter`, and the helper becomes `FindNextAttrNameDelimiter`. Since the properties are abstract, both concrete parsers have to rename their overrides in the same step or the build fails. One parser returns "" and ":". The other returns "##### " and "\n". Their values stay the same. The code has some duplication: the inline ternary in the attribute-delimiter search repeats what `GetAttrDelimiter` computes. Merging those is tempting, but it would mix a behavior-neutral cleanup into a rename, so I'm leaving it.

The same typo appears in the topic adapter, which refers to `TopicAdapterContants.HORIZONTAL_LINE`. I'll fix it to `TopicAdapterConstants` there. That means renaming the class where it is declared, which is in another file, and any other references still need a look. While I'm in the adapter, I'll replace the literal "fullDescription" key with a named constant from that class. That constant has to exist or be added. It must hold the same string, because downstream code and `AttributeTransformer` probably key on it.

The edge cases that matter are those of the delimiters themselves. With an empty `AttrDelimiter`, adding its length adds 0, and the search relies on the "\n" prefix. With "##### ", the delimiter has to start a line after the first position. A rename can't change either of these. The risk is a missed reference or an override that no longer matches. Existing parsing tests should still pass unchanged. The tests that matter run a colon-style section and a "##### " heading-style section through `GetSectionAttrs` and check the same dictionaries as before. They also check that `fullDescription` still lands under its original key.